The ad watch-limit logic (the rolling watch window, the time until the limit resets, and the cooldown between videos) gets the current time from `MapManager`. `MapManager` is being untangled across the project, and its name no longer resolves cleanly everywhere. The advertising code should stop depending on map code for the clock and still enforce its limits exactly as before.

Right now this class reads `MapManager.CurrentUnixTimestamp()` in four places. `UpdateWatchStatisticList` drops entries older than `_availableWatchPeriodInMinutes * 60` seconds. `IncrementWatchStatistic` appends the current time and saves. The reset-time method takes `_watchStatistic.Min()` and clamps the result with `Mathf.Max(0, …)`. The cooldown method does the same with `_watchStatistic.Max()` and `_cooldown * 60`. Other files are dropping a `using Welvalin.Shared.Scripts.Game.MapManager;` and fully qualifying `Shared.Scripts.Game.MapManager`, so the bare `MapManager` name is a problem. Routing an ad timer through a map service is also the wrong dependency. I'll call an unqualified `CurrentUnixTimestamp()` that resolves within this class's own scope, rather than spreading the long qualified name into advertising code.

The main risk is the unit. The saved statistics are compared against this value, so it has to return Unix seconds, the same as before. Otherwise persisted entries would all look expired, or look fresh forever. All four call sites have to change together so they share one clock. Tests should pin down three things. Entries exactly at the period boundary are dropped, because the filter is a strict `>`. The reset time and the cooldown never go below zero. An entry added now counts toward the limit at once.